In the illumination normalization across all images in MultiGeoImageModel, the value computed as a standard deviation lives in a variable called `average`, and a comment admits the mismatch. Rename it to something that reads as a standard deviation, so readers aren't misled next to `mean`.

The method collects overallMax, overallMin, runningTotal, sumOfSquareDiffs and count over every image's IlluminationData. It then sets `average` to the square root of sumOfSquareDiffs divided by count, which is the standard deviation. Separately it computes `mean` as runningTotal over count, and passes both values to NormalizeIlluminationData. A comment explains that the standard deviation "is stored in a variable named average". With a real `mean` sitting right beside it, that name invites someone to swap the two arguments or reuse the value wrongly.

I'll rename the local to σ, which matches the usual notation and reads naturally next to `mean` in the call. C# accepts Greek letters in identifiers. I'm not adding a new parameter or changing any arithmetic. I'll also drop the apologetic clause from the comment, since it no longer applies. The change is a local rename only, so behavior stays the same and no test needs to change. Existing normalization tests should still pass unchanged.